In OnPrintReport, the flag that records whether the user ticked any channel in the grid is named as if it counted grid records. That misleads anyone reading the report code. Rename it to say what it tracks, with no change in behaviour.

OnPrintReport first checks that the from date is not after the to date. It then walks the grid rows, and for each row whose checkbox is checked it sets a boolean, bumps paramCount, and appends the row's tenth cell text and its row index plus one to columnName and param. If the boolean is still false after the loop, it registers a startup script that alerts "Select One Channel..." and closes the window. The boolean is called isGridRecordCount, but it neither counts anything nor reflects how many records the grid holds. It only says whether at least one channel was selected. A reader could easily take it for a row-count guard.

I'm renaming it to isChannelChecked, which matches the alert text. I'm not swapping it for a check on paramCount. That would work too, but it would couple the guard to the parameter-building logic. The rename touches the declaration, the assignment inside the checked branch and the negated test. Nothing outside this method uses the local. Behaviour stays identical, so the existing flow with no channels checked should still show the alert.